Importing Subiekt EPP files drops any document whose date has an afternoon or evening time. EPP dates use a 24-hour clock, but an hour from 13 to 23 fails to parse, so the document is logged as an error and skipped. Separately, choosing "issue date" or "operation date" as the source of the entry date has no effect. Those documents fall back to the default entry date instead of the chosen one. Both problems lead to missing or misdated register entries. The tests should use realistic times and cover every entry-date option.

Every date in the document header is read with ParseExact and the pattern "yyyyMMddhhmmss". This covers the document date, the entry date, the operation date and the receipt date. "hh" is a 12-hour field, so it rejects 13 to 23. The exception reaches the catch, which logs it and skips the whole document. The test fixtures almost all use a time of 000000, which is why this has gone unnoticed. The fix is to use "HH" everywhere. I prefer that to parsing only the first eight characters. Date keeps just the day anyway, but the full pattern still rejects a malformed time instead of silently accepting it.

The entry date has a second gap. DataEwidencji is only assigned when the setting is SubDataEwi.DataDokumentu. The DataWystawienia and DataOperacji options never assign it, so it stays at the default. In the existing test that default is Date.Today. DataWystawienia can share the DataDokumentu branch, since both read dok.DataWystawienia. For DataOperacji, I'd rather copy ewi.DataOperacji after it has been resolved than parse a field again. That way the entry date follows whatever source the operation-date setting picks. One edge case needs a look. If the operation-date setting matches none of its branches, the entry date simply inherits whatever DataOperacji already holds.

This test file has to stop hiding the bug. In EntryDatesFollowTheSettings, the FS header gets field 21 at 15:30 on 2025-01-15 and field 22 at 23:00 on 2025-01-14. The existing expectations stay as they are, so they now pass only if 24-hour parsing works. I also add two databases, one with DataEwidencjiSubiekt set to "DataWystawienia" and one set to "DataOperacji". The first should give an entry date of 2025-01-15. The second should give 2025-01-14, which matches the operation date the default settings already produce. Using different days for the two fields means each option is actually checked, not just matched by coincidence.

In the payment test I move the FS 3 field-34 value from midnight to 15:00 on 2025-01-30. Field 34 is probably the payment due date, and it goes through the same kind of parsing. Its existing assertions should hold unchanged.

In the VAT-status test I now keep the log returned by Importuj. The FZ 1 header says 123,00 PLN gross, while its lines add up to 62,40 PLN. FS 1 agrees with its single line. I assert that the only log lines starting with "Dokument " are exactly "Dokument FZ 1: wartość brutto 123,00 PLN różni się od sumy pozycji 62,40 PLN." That pins down the Polish decimal comma, the PLN suffix, and that FS 1 raises no warning. It probably depends on a header-versus-lines check elsewhere in the importer, which I still need to confirm produces exactly that text.

Other test files take the same approach. Their fixtures get afternoon times: a document header at 15:30, cash documents at 14:30 and 15:30. Whatever else changes alongside these fixtures there needs checking on its own terms. The key checks here are these. A document dated after noon imports rather than being skipped. Each entry-date option lands on its own day. The mismatch warning names only the document whose header and lines disagree.